When a player taps a freshly planted crop that is still growing, the timed harvesting widget should appear and show the time left as an hours:minutes:seconds countdown that matches the real remaining growth time. Today that display is not checked and may be wrong.

Right now the village task test plants a crop and checks only internal state. It asserts that `task.state_` is Growing and `GrowingStep` is 0, and that "step1" is not yet shown. Then it advances 20 units and expects step 1. Nothing checks what the player sees when they tap the crop. The fix to the countdown lives in other files, which I still need to confirm. So the test needs to pin the visible result. I reuse `VillageJobsTests.Tap` rather than writing a second tap helper. I wait with `Until` (5) for `placeableWidgetController.CurrentTimedWidget` to exist, and I give it one more frame so the handler can write its text before I read it.

For the check, I read `remainTime.Text` on the `StateHarvestingWidget_handler` and match it against `^0:0[01]:\d\d$`. That accepts zero hours and a minute value of 00 or 01. It rejects an empty string, a raw seconds count, or a total far larger than the step's duration. I do not assert exact seconds because frame timing makes them jitter. The check sits before `After(20)`, so it covers the step-0 countdown only.